ThirdPersonController carries small readability problems: a redundant cast when reading the player's animal code, a throwaway local for the downward grounding move, and a bare literal 5 meaning "eat" in SetTriggerStyleInt. I want these tidied with no change in behaviour, matching the same cleanup elsewhere.

In Start, myAnimalCode is set from TagManager.instans.MyAnimalCode through an explicit (int) cast. The same cast on MyAnimalCode is being dropped in the respawn-point and special-map code, so the property probably already yields an int and the cast is noise. In the attack and skill branch, a local mo is built only to pass to controller.Move, so I pass the expression straight in. Grounding behaviour stays the same because the value and the collisionFlags assignment do not change. In SetTriggerStyleInt, the check inState == 5 hides its meaning. Comparing against (int)CharacterState.Eat says what it means and follows the enum instead of a copied number.

The risk is the enum swap. I need to confirm that CharacterState.Eat really has the value 5, or the IsEat bool stops being set for the eat trigger. A quick test should check that SetTriggerStyleInt with the eat state still fires AnimT_5 and sets IsEat to true, and that other states do not set it.